The style's border settings have been grouped under a single border sub-object, so border colour and width are no longer top-level properties of a diagram item's style. The sequence-diagram message drawing in the UML objects still reads the colour and width straight off the style. That no longer fits the new layout, and it probably stops the project from building. Message arrows must still draw their shafts and heads in the item's border colour and width, exactly as before. The other diagram items that draw their own pens and brushes from the border need to follow the same layout.

The message-drawing routines work out the arrowhead wing points with DrawingUtils.MoveAndRotatePoint at 20 along and ±25 across. Each then builds a temporary Pen from the style's border colour and border width inside a using block, sets a dash style and calls DrawActionLine. The call variant uses a solid pen and also fills a triangular head with a SolidBrush in the border colour. DrawSequenceReturn uses a custom 5-on, 4-off dash. All of this reads Style.BorderColor and Style.BorderWidth. Those values now sit on Style.Border, so these reads have to move there.

I only change where the values come from, to Style.Border.BorderColor and Style.Border.BorderWidth. I leave the drawing logic alone: the dash patterns, the wing offsets and the fill call stay as they are. Reusing Style.BorderPen would look simpler, but the dashed return line changes the pen's DashStyle and DashPattern, so it needs a pen of its own that it can dispose. Sharing one would dash every solid border that later uses it. The same reasoning applies elsewhere: the dashed include- and extend-style relations, the dashed line item, the data-flow arrow fill, the filled UML ellipse and the user-interface radio dot all need the same path. The SolidBrush passed to FillPolygon is never disposed. That was already true, and I leave it as is.

The result must look exactly as before. A test should build a style with a set border colour and width and draw each message kind. It should then check that the shaft and head use that colour, and that the return line is still dashed while the call and send lines stay solid. Beyond that, the project compiling is the main check that nothing still reads the old top-level properties.